The media sources and the media sync engine's selectors and relationship managers refer to library list changes by names the list change type enum does not have (such as Added, Remove, Change), so that code cannot build. Those names should be accepted and mean the matching existing change kinds.

The enum models the kinds of list change: a new top-level list, an existing list, a renamed list and a removed list, among others. Code in the media sources and the sync engine uses its own vocabulary. For example, the device music library updater reports ListChangeType.Added for a new collection, and Remove or Change for a collection that loses a track. One fix is to rewrite every call site to the canonical names, but that touches many files across two areas. I prefer to add alias members that share the canonical values. A listener that checks for RemovedList then matches Remove with no extra work. Most names map cleanly: add or new list to NewTopLevelList, update, reindex or contents changes to ExistingList, rename or replace to RenamedList, and removal to RemovedList.

ContentsRemoved has no clear existing counterpart, so I give it its own value, 5. Any switch over the enum probably needs a look, because a handler that does not know 5 may drop or mishandle it. Because aliases share values, ToString and Enum.GetName may return any of the equal names. Code that logs or compares the text needs checking, and a switch cannot list two aliases as separate cases. A test should pin down that each alias equals its intended canonical member, for example Added equals NewTopLevelList, Change equals ExistingList and Remove equals RemovedList. It should also check that ContentsRemoved stays distinct from the others.